Reading a data block into a buffer larger than the stored data, such as a reused buffer, quietly damages that block. After such a read, saving and reloading the storage no longer gives back the original bytes. A read should never change what is stored.

Separately, when the storage runs out of free blocks, writes and reads fail with an index error after the "No more free blocks available" message is logged. They should stop cleanly instead.

Both problems matter because callers reuse buffers and storage can fill up in normal use.

The read path goes through `CDataBlock.CopyToArray`. That method computes `toCopy` as the smaller of the space left in the target array and `_BlockDataSize`, and then assigns it to `UsedSize`. So the read writes to the block. If the caller passes a 64-byte buffer for 3 bytes of data, the block now claims more used bytes than it holds. The next save probably persists that inflated size, and a reload returns the wrong bytes. I want `CopyToArray` to copy no more than the smaller of the remaining array space, `UsedSize` and `_BlockDataSize`, and to leave `UsedSize` alone. I also want the early return to use `<= 0`, so a full array or an empty block never reaches a negative copy length.

The second issue is in `GetStartBlockForHeader`. When `CurrentIdxBlock` is negative it logs the error and carries on into `m_Blocks[CurrentIdxBlock]`, which throws. It should return null. Its callers then need to handle null: the write path returns early, and the read path returns `_Data` without copying. The write loop that extends a chain calls `GetEmptyBlockIdx` and has the same problem. There I break out of the loop rather than index with a negative value. The written data ends up truncated, but that is better than an exception part-way through the chain.

The test should write three bytes, read them into a 64-byte buffer, save, and load into a fresh storage. It should then check that `Load` reports every entry as valid and that a plain read returns exactly the three bytes.